Both vibration routines mark the device as currently vibrating from inside their own bodies, after the LED is already switched on. Ownership of that state is split and its timing is late. Vibration state should be tracked in one consistent place, not scattered across routines.

Each routine creates or uses a WindowsCE.Forms.Led, switches LED index 1 on, then sets blCurrentlyVibrating to true, sleeps for intVibrateTime, and switches the LED off. The flag is therefore raised only after the hardware has started. If the routine runs on a worker thread, a caller checking the flag in between sees false even though the LED is on. Having two routines write the same flag also means whoever decides whether a vibration may start does not own that state alone. Probably the caller, or whatever starts the thread, should set the flag before the work begins.

The simplest consistent fix is to drop the assignment from both routines and leave the LED on, sleep, and LED off sequence untouched. I still need to check where blCurrentlyVibrating is set and cleared elsewhere. If nothing else raises it before a vibration starts, the guard that reads it stops working, so that path has to be confirmed or added. A test should start a vibration and confirm the flag is already true before the LED turns on. It should also confirm a second request during the sleep is handled as the guard intends.